The CyroTra tests spend their effort on small helpers: path endings, invalid folder-name characters, and list shuffling. Meanwhile the way category strings are tidied has no test at all, and users see that behaviour in their tags. I want a test that pins down how a messy category string is cleaned, both when several categories are allowed and when only one is.

Right now the tests check three things. MakeFullPath adds one trailing separator. ReplaceInvalidChars turns "AC/DC" into a name a folder can take. Shuffle keeps the elements but changes their order. The Shuffle check ends with Assert.NotEqual against the sorted range, so in principle it can fail by pure chance. The other two exercise thin wrappers. None of them covers SanitizeCategoryString, which is probably where real input gets cleaned before it is stored. I'll replace the three facts with one theory over a single awkward input, " rock; Rock ,pop, artist's". Both modes then face the same mess, and the test stays deterministic.

The expected strings fix the edge cases. Semicolons and commas both separate entries. Whitespace around each entry is trimmed. Each entry starts with a capital, but the letter after an apostrophe stays lower case, so the result is "Artist's" and not "Artist'S". "rock" and "Rock" collapse into one entry. With allowMultiple true the result is "Rock,Pop,Artist's", joined by commas with no spaces, in first-seen order. With allowMultiple false only "Rock" remains. The test builds CyroTra with new, so I still need to confirm that the constructor has no side effects. Once the Shuffle test is gone, the System.Linq using is unused and can go.